During the delivery-note (BL) import, the local variable that holds the computed delivery-note number is named `cccode`. That name reads like a client code, which makes the import loop confusing to maintain. It should get a name that says it is the BL number, with no change in behaviour.

In the import loop, I take `Fields[1]` and strip "BL" and "/2022". I convert what is left to an int, left-pad it to four digits with zeros, and prefix "22". The result is converted back to an int and stored in `cblnumero` on the new `cbl` added to `dd2.cbls`. The variable holding that value is called `cccode`. In a routine that also deals with clients, that looks like a client code, even though it is really the BL number. I'll rename it to `numerobl`, which matches the French naming already used for `numerointerne` and `cblnumero`.

This is a pure rename. The parsing, padding and "22" prefix stay exactly as they are. The only other use of the variable is the `cblnumero` assignment, and I update it together with the declaration. No test is needed beyond checking that the build compiles and that imported BL numbers come out as before.